The sound manager still sizes its effect pool, voice clip array and effect clip array with bare numbers, and loops over the pool with a literal 6 in several places. Its own comments warn that changing the pool size means hunting down those literals by hand. The clip loaders also fill slots by raw position, not by the part and effect indices the class already declares. I want the sizes and indices to come from the class's existing named values, so that resizing the pool or adding a clip is a one-place edit and a mismatch can't quietly cause an out-of-range error or a wrong clip.

Today SoundManager declares NUM_SFX_CHANNELS as 6 and exposes PART_WELCOME, PART_SHOP and the other part indices, but nothing ties them to the code. The playingSfx, voiceParts and sfxs arrays are created with literal sizes 6, 4 and 6. The search for a free source loops to a literal 6, and so does the loop in The() that adds an AudioSource per channel. The forced-start path wraps forceIdx when it reaches 6. LoadVoiceClips writes to voiceParts[0] through [3], and LoadSoundEffects writes to sfxs[0] through [5]. The doc comments admit the coupling: one says PlaySFX and The() loop to a literal 6, and the other says NUM_PARTS must match the array's length.

The danger is drift. If someone raises NUM_SFX_CHANNELS, the pool array stays at 6 and the loops ignore the new channels. If the literals change and the constant doesn't, the constant is simply wrong. The clip loaders have the same weakness. Callers presumably pass the PART_* and SFX_* values, and the loaders happen to line up with them only because the numbers agree. Reordering a constant would make a caller play the wrong clip with no error.

My fix is to use the constants that already exist. All three arrays get sized by NUM_SFX_CHANNELS, NUM_PARTS and NUM_SFX. Both pool loops and the forceIdx wrap compare against NUM_SFX_CHANNELS. Each Resources.Load lands in the slot named by its PART_* or SFX_* constant. They are const fields, so they work in field initializers without any change to their declarations. Once the code reads from them, the two doc comments can drop their "keep these in sync" warnings and just describe what the values are. I considered using playingSfx.Length in the loops, which would also remove the literal. I prefer the named constant because it matches how the rest of this change treats sizes. The same cleanup is happening in ToothData, MapOverlay and game, where 14, 7 and 28 become named values.

Edge cases. I still need to confirm that PART_INTRO and PART_JUMP_INTRO are 2 and 3, and that NUM_PARTS is 4. Likewise, SFX_SMALLCOLLECT through SFX_POSITIVE2 should be 0 through 5 and NUM_SFX should be 6. Only PART_WELCOME and PART_SHOP are visible as 0 and 1 in the lines I'm touching. If any value differs, this is no longer a pure refactor, and slots would shift. SFX_MEDCOLLECT and SFX_LARGECOLLECT both load Sounds/Collect, and I am leaving that as it is. The free-source search keeps its current order: it keeps the last idle source and falls back to index 0. The forced path still cycles round-robin, now bounded by the constant.

Nothing outside this class should need to change. The public surface is the same, apart from the array sizes now coming from constants that I expect to hold the same numbers. Callers of PlaySFX and the voice playback methods keep passing the same indices. I'll check that nothing else reaches into these arrays with its own literal bound, since that would bring back the same coupling.

For tests, I want to pin down that playingSfx.Length, voiceParts.Length and sfxs.Length equal NUM_SFX_CHANNELS, NUM_PARTS and NUM_SFX. After The() runs, every pool slot should hold a non-null AudioSource. After loading, each PART_* and SFX_* slot should hold the clip from the expected resource path. When every source is busy, repeated forced starts should cycle through all NUM_SFX_CHANNELS sources and wrap back to the first. A build with the pool constant temporarily changed would show that the pool, the loops and the wrap now all follow it together.